The customer edit form fills an empty pinyin code from the customer name through a nested helper class in biz_Lib, `CustomHelperCls.CustomHelper.SolutionString`. That helper only forwards to the existing data-conversion routine, `My_数据转换.ShuRuMa`, so it adds a layer that hides where the work is done. The wrapper should go, and the form should rely on the conversion routine itself.

The save routine is also hard to follow. It uses opaque local names, keeps a leftover temporary, and has needless casts.

Users should see no change in behaviour: pinyin codes, duplicate checks, add and edit all work as they do now.

Right now the form produces the pinyin code in two places, and both go through `biz_Lib.CustomHelperCls.CustomHelper.SolutionString`. One is inside `Save`, when `txt_拼音码` is left blank. The other is the handler that auto-generates the short code when `txt_拼音码.Text` is empty. `SolutionString` does nothing except call `Frame.My_数据转换.ShuRuMa(str)`. The two nested static classes carry no logic, only a longer path to the routine that does the work. I'll call `My_数据转换.ShuRuMa` directly at both sites and delete the nested class from `biz_Lib`. The output is the same because the wrapper forwarded its argument unchanged.

The other approach the code suggests is to keep the wrapper and rename it. That would still leave two names for one operation. `My_数据转换` is already the conversion utility and it already has the right name. Removing the class also means every other caller of `CustomHelper.SolutionString` must be moved over, or the build breaks. I need a project-wide search for those callers before deleting it. I also need to check that this file resolves `My_数据转换` unqualified. The wrapper reached it as `Frame.My_数据转换`, so a `Frame` import or namespace alignment may be needed here.

`Save` has its own readability problems, and I'll fix them in the same pass because I'm already editing the pinyin line inside it. `str` exists only to hold the literal `"updateCustomer"` before it is passed to `biz_Customer.Update`, so I'll pass the literal directly. `IsRc2` is the success flag from `Add`/`Update`, and I'll rename it to `bl_成功`. `Rc` is the out-by-ref id that `biz_Customer.Add` fills in, and I'll rename it to `int_新顾客ID`. `ocs1` is the only customer list variable, so the "1" adds nothing and it becomes `ocs`. The `(string)` casts on string literals and concatenations in the `MessageBox.Show` calls do nothing, so they go.

None of this should change control flow, and I want to keep it that way. The following behaviours must stay as they are:
- A duplicate name is still only an OK/Cancel warning that the user can accept.
- A duplicate barcode still always aborts the save.
- An empty `_str顾客ID` still turns into `int.MinValue` in the exclusion clause.
- The pinyin code is generated only when the field is blank, and from the untrimmed name, before trimming happens.
- On add, `简码` and `助记码` still copy `拼音码`.
- The new id is still written to `_oCustomer.顾客ID` before the `ListCustomerAppend` rows are linked to it.

The comment that explains that last ordering names the id variable, so I'll update it to match the new name.

The success flag is still reset to false before branching, and its value is still what the method returns. One quirk stays: if `_strOperatorType` matches neither the add pair nor the edit pair, the flag is never set and `Save` returns false. That is how the method behaves today, and this pass leaves it alone.

A test should pin down that a blank pinyin field on a customer name gets the same code `My_数据转换.ShuRuMa` returns for that name, on both the save path and the auto-fill path. It should also check that a non-blank code the user typed is kept. An add should end with `_oCustomer.顾客ID` equal to the id returned by `biz_Customer.Add`, and the appended rows should carry that id. An edit should still call `Update` with `"updateCustomer"` and return its result. A failure from `Add` or `Update` should still show the error message and return false.